When a shop list item is initialised through a base list item reference, the sale-aware setup in ShopListItem never runs. Only the base setup runs, so sale items are handled wrongly. Any caller should get the subclass's initialisation, whatever reference type it holds.

The base class declares InitBaseItem(object o) as a plain, non-virtual method. It grabs the LayoutElement and casts o straight to BaseItemSet. ShopListItem declares its own InitBaseItem with the same signature, and its doc comment says outright that this hides the base method. Dispatch is therefore decided by the static type of the reference. Code holding a base-typed reference to a ShopListItem gets the base version. With a sale active, that version casts a SaleItem to BaseItemSet and probably throws InvalidCastException. The fix is to mark the base method virtual and the subclass one override, so dispatch follows the runtime type. I also reword the doc comment so it no longer describes hiding.

I still need to check whether the ShopListItem override calls base.InitBaseItem. Its sale branch passes a SaleItem, so forwarding o unchanged would hit that same cast. Other subclasses that declare InitBaseItem with "new" or without any modifier should get a look too, because they would now draw compiler warnings or keep hiding the method. A test should create a ShopListItem, call InitBaseItem through a base-typed reference with both a SaleItem and a plain set, and check that the sale path runs in each case.